BlockController is hard to read in a few spots because of throwaway local names. In both create overloads the object that ends up as the center-offset transform, and that carries the CanvasGroup, is just called "obj". That sits right next to "blockRotateObj", so it is easy to mix up which object is which in the hierarchy. CalcSlotIndex returns a jagged array simply named "array". The rotation update also builds a quaternion in a temporary it uses only once. I want clearer local naming and tidier code here, with behaviour left exactly as it is.

Both create overloads make two GameObjects. One becomes blockRotateTransform. The other, named obj, becomes centerOffsetTransform, gets parented under blockRotateTransform, and receives the CanvasGroup stored in blocksCanvasGroup. Because of the name obj, a reader has to trace the assignments to learn that this object is the center-offset node and also the one whose alpha is driven through blocksCanvasGroup. CalcSlotIndex fills an int[][] called array with each unit's CalcSlotIndex(field) result, and the name says nothing about the contents. In the rotation branch, the angle comes from Mathf.Lerp between 0 and -90 by moment, is wrapped in a Quaternion q, and q is assigned to blockRotateTransform.localRotation and never used again.

I will rename obj to centerOffsetObj in both create overloads, since the name should match the field it feeds. I will rename array to slot_indexes, following the snake_case local style already used nearby with unit_index. I will inline the quaternion straight into the localRotation assignment. I considered pulling the duplicated setup in the two create overloads into one shared helper, because they are identical up to the CanvasGroup line. I am not doing that here. It changes the code's structure, and this task is only about naming. Keeping the two overloads parallel also makes the rename easy to check.

Every name involved is a method local, so nothing outside these methods can refer to it. No other file needs to change. I have to rename every use inside each overload, namely the transform assignment and the AddComponent call, so that no stale obj reference remains. Both GameObjects are still created in the same order with the same parenting, positions and scales, so the hierarchy is unchanged. Inlining the quaternion is purely mechanical: Quaternion.Euler(0, 0, angle) is evaluated once either way.

A test should confirm there is no behaviour change. After create runs, centerOffsetTransform's parent should be blockRotateTransform, and blocksCanvasGroup should sit on the same GameObject as centerOffsetTransform. CalcSlotIndex should return one entry per unit, in unit order. During rotation, localRotation should still follow the lerped angle between 0 and -90 degrees on Z.